The request-handling code that builds the getInfo responses and the image snapshots is harder to read than it needs to be. The private helper that turns a frame bitmap into Base64 text is misspelled as BitmapToBase64Sting. The image copies use vague names like bmp_temp and bmp_temp2, which hide which one is infrared and which is visible. Some locals are created and never used, including a full temperature-matrix buffer allocated on every GetTempretureMatrix request. I want this tidied so the code is clear and easy to maintain. The JSON sent to clients must stay exactly the same.

Right now, when a request's content contains "GetTempretureMatrix", the handler allocates a short array of StaticVaries.IRWidth * StaticVaries.IRHeight called temprData. It then only raises GetTempretureMatrixEvent and never touches the array. The "getInfo" branch reads request.AcceptCharset into a local named ss, which is also never used. Each image response builds a SendInfo by passing each device's IRDetector and VLCamera BmpFrameData through BitmapToBase64Sting. Some branches first copy the frames into new Bitmap objects named bmp_temp and bmp_temp2. ConvertJsonData and ConvertObject store the serializer result in a local and then return it.

None of this is a functional bug, but it costs readers time. The misspelled helper name makes the method hard to search for. Nothing in the names bmp_temp and bmp_temp2 says which is infrared and which is visible. That matters most in the DeviceList[1] branch, which assigns visibleimg before infraredimg, so the order cannot be used as a hint. The dead temprData allocation is the one item with a runtime cost. It is a full-frame buffer created on every matrix request and then thrown away.

I'll rename the helper to BitmapToBase64String rather than keep the old name as a forwarding alias. The method is private, so every caller is in this file and an alias would only leave the typo in place. I'll rename the copies to irBmp and vlBmp in all three places they appear, so each branch reads the same way. I'll keep the existing assignment order in the DeviceList[1] branch, because each field still gets the same bitmap. The two JSON helpers can return the JsonConvert call directly, since the local adds nothing. I'm leaving the rest of the flow alone: which branches copy frames into new Bitmaps, how SendInfo is filled, and the temperature taken from MaxTemprPoint. This change is about names and dead code only.

Removing the two locals needs a quick check. Dropping temprData is clearly safe, because nothing reads it and the event call does not depend on it. Dropping ss removes a read of request.AcceptCharset. That is probably a plain getter with no side effects, but I want to confirm it in the request type before I delete it. The rename also needs every call site in the file updated, both in the getInfo branches and in the later snapshot branches. Otherwise the build breaks, which is at least an easy failure to spot.

Related files are getting the same kind of tidy-up at the same time. That includes removing redundant casts and using IntPtr.Zero in place of new IntPtr(0). It also fixes names such as alalrmGroupName and _readarray, and replaces the hardcoded alarm-point array size of 100 with TemprDetecting._MAX_STACK_POINTS. Nothing in those files depends on the names I'm changing here, so this file can change on its own terms.

For verification, I want a test that sends getInfo requests for both devices and checks the JSON before and after. The infraredimg, visibleimg and temperature fields should match exactly. In particular, infraredimg should still come from the IR frame and visibleimg from the visible frame in the DeviceList[1] branch. A GetTempretureMatrix request should still raise GetTempretureMatrixEvent exactly once. ConvertJsonData and ConvertObject should give the same output as JsonConvert.SerializeObject and DeserializeObject for a sample SendInfo.